When several elements are picked at once in the device tag element dialog and confirmed, the element grid under Mono shows only the first new row, though all of them land in the table. Every added row should be visible right away, so the user can see and edit what was added.

Right now, on OK from the selection form, I make a new row in ElementTable for each row in form.blTableElement and call Rows.Add while m_gridElement stays bound to m_viewElement. On .NET every row shows up. Under Mono a bound grid picks up only the first of several rows added in one burst, so the others are in the table but not on screen. I could refresh the view or the grid after the loop, but I don't trust a refresh to rebuild Mono's row list. Unbinding the grid (DataSource = null) before the loop and binding it back to m_viewElement after makes the grid rebuild its rows from the view, whatever Mono missed. I keep m_editing = true after the rebind.

Rebinding can lose the current cell and selection, and column settings tied to binding may need a look. Combo column display should still be correct after the rebind, because the shared grid's cell formatting handles it. A test should add three or more elements in one go and check that the grid row count equals the table row count, and that adding one element still works.